The page picker misbehaves in three ways. Loaded page previews are never released, so memory climbs as you scroll. Freeing a page while another is loading can leave the load queue pointing at the wrong page. A quick double tap on a ready page can open the colouring scene twice. Loading should stay lean, the queue should stay consistent, and each page should open only once per tap.

The load coroutine fetches each page through `wwwMode`, builds the sprite from `wwwMode.texture`, and then only nulls the reference. The request's native buffers are left waiting on the collector, so I dispose it just before nulling it, in both the success path and the `pngType = 2` path. Disposing comes after the scale computation reads `wwwMode.texture.width`. When a load finishes, the page is removed with `loadOrder.RemoveAt(0)`, which assumes the head is the page just loaded. Judging by the other panel's notes, `deletePng` can probably put a freed page in front of it in the meantime. In that case the wrong entry goes and the finished page stays queued. Removing by value with `loadOrder.Remove(i)` removes exactly this page wherever it sits, and it does nothing if the page is already gone.

In the tap handler, `isRun` is only set after the DOScale tween completes. A second tap inside that 0.2 s yoyo passes the check and opens the page again. I set `isRun = true` as soon as `loadDone` says the page is ready. The same three changes go into the sibling panel for pages past 24. Tests should check two things. A double tap should give one scene load. After a free that lands mid-load, `loadOrder` should no longer contain the finished page and should keep the freed one.